The SystemInfoCell script names its content label field `contenText`. That misspelling makes the code harder to read and search. Related scripts in the project are having similar misspellings cleaned up. The field should be spelled correctly, and the behaviour of the cell must stay exactly the same.

SystemInfoCell keeps a private Text field, `contenText`. In Awake it is bound to the "contentText" child of the transform. It is then written in the setup method: content of 10 characters or fewer is shown whole, and longer content is cut to the first 10 characters plus "...". The field name differs from the child object name by one missing letter, so a search for "contentText" gives misleading results. This is the only misspelled member in this file. I am renaming it to `contentText` to match the child name the code already looks up. The other files use the same approach of fixing names in place.

The field is private, so every use is inside this class: the declaration, the Awake binding, and the two branches that set its text. Nothing outside the class needs changing. The FindChild string "contentText" must stay as it is, because it names the scene object. A test should check that a 12-character string still shows as 10 characters plus "...", and that a string of exactly 10 characters shows unchanged.